The scenario tests in JobTests drive the game through `World.Run`, `World.Load` and simulated input, then check state such as the loaded level, player state and played sounds. A game script can throw during those simulated frames and the test still passes, as long as its chosen checks happen to hold. This hides real breakage in scripts.

Every scenario test should also fail when any exception was raised while it ran. The harness already collects these in `World.Exceptions`, and the tests should treat anything recorded there as a failure.

Each `[Fact]` in JobTests sets up a level, feeds a script of commands such as "wait 2.6", "press Jump" or "hold Horizontal 1" to `World.Run`, and then asserts on visible results. Examples are `Application.loadedLevel`, `P.curState`, `World.Played(...)`, camera position and `World.Levels`. None of them looks at `World.Exceptions`. The harness probably catches exceptions thrown by behaviour scripts so one bad update does not abort the whole simulation, and records them there. A test can therefore go green while, say, an `AIController` or `AnimationController` update throws every frame. The end state can still look right because the assertions are narrow, or because the failure happens in a path the test does not inspect.

The direct fix is to close every scenario with `Assert.Empty(World.Exceptions)`. I put it last, after the existing assertions. That way a behavioural mismatch still reports its specific message first, and the exception check then covers everything the test ran, including the final `World.Run` call. With xUnit, `Assert.Empty` prints the collection contents on failure, so the recorded exceptions show up directly in the test output.

I considered two other options. One is to make `World.Run` rethrow the first captured exception. That changes the harness for every caller, and it would stop a simulation midway, which the capturing design seems meant to avoid. The other is a shared check in a teardown, for example making the class `IDisposable`. That would remove the repetition. However, failures raised from disposal are reported less clearly than a failing assertion inside the test body, and it hides the requirement from anyone reading a single test. An explicit line per test is repetitive but obvious, and it touches only this file. No harness change is needed because `World.Exceptions` already exists.

There are edge cases to check before relying on this. I need to confirm that `World.Exceptions` is cleared between tests, probably in whatever constructor or fixture resets `World`. Otherwise one failing test would cascade into the following ones. Several tests call `World.Load` partway through, for example loading level 1 or 5 before a final run. I should check whether loading clears the collection. If it does, exceptions raised before the reload would escape the check, and that would argue for asserting before the load as well.

Some tests deliberately drive into odd states: player death, the "press p" debug command, knockouts and level transitions back to 0. These are exactly the paths where a script might throw. If one of them currently throws, adding the assertion will turn that test red. That is the intended outcome, and I should fix the script rather than weaken the check. I am not adding the assertion to any test that expects an exception, and none of these scenarios appears to.

What the tests should pin down is simple. Each listed scenario, from the intro movie and loading screen to the stealth knockout, grappling, hanging, cutscenes, the text crawl, music, animations, torch light and the held-up redcoat, must complete with an empty exception record, in addition to its existing expectations. Running the suite after the change tells me whether any scenario was silently throwing before.